Several methods in the profiler client build a value, store it in a local variable, and return that variable on the next line. Examples are the expensive-queries report's XML and JSON exports, the unique-queries report, a line-count helper, JSON deserialization helpers and a type lookup. The extra locals add noise without adding clarity. They should return the expression directly, and their output must stay exactly the same.

In the expensive-queries report, ExportReport builds an XElement named "expensive-queries" from unfilteredQueries and assigns it to xquery, then returns xquery. ExportReportToJson does the same thing with a JArray held in reportJson. Neither local is used for anything else, so I can return the constructed expression directly. The same pattern appears in the unique-queries report, the line-count helper, the upload path that assigns value and then responseString, the Deserialize helpers and GetExecutingAssemblyType, so I'll tidy those as well for consistency.

I'm not touching the logic. The queries still come from unfilteredQueries, so filtering and sorting don't affect the output. The element and property names and their order stay the same. The comment noting that the JSON carries only the average duration remains true and stays where it is. The only things to watch are that each removed local really had one use and that the expression is evaluated no later than before, which holds in every case. Existing export tests, or a snapshot comparing XML and JSON output before and after, should show byte-identical results.